When resolveRootNode feeds an upstream value to a root node, it always wraps that value in an ObjectValue, even when the value is already a ControlValue. executeNode passes a ControlValue through unchanged, so a root node sees different inputs depending on the entry point. Both paths should hand a ControlValue over as it is.

At present, resolveRootNode finds the upstream value for each linked input and always builds the pair with ControlValue.NewObjectValue(targetValue). A comment even notes that this lets a root node see a ControlValue nested inside an ObjectValue. executeNode does not do this: it passes a ControlValue on as is. So a pass-through node gets a double-wrapped value when run as root. The fix is to check for a ControlValue first and return it unchanged, wrapping only other values. I am matching executeNode's rule instead of teaching every resolver to unwrap nested ObjectValues. The doc comment on defaultNodeResolver, which mentions the ObjectValue that resolveRootNode wraps around an upstream value, needs rewording.

The existing test only checks AddNumbers, which sums through the wrapper either way, so it would not catch this. I plan to add a root pass node, with an input "a" linked to "up"'s "output", and assert that its output "a" reads as 5.0 directly. I should also confirm that the root AddNumbers case still returns 5.0.